The main-lobby screens (ranking, mailbox, invite, gift, shield lists, hero store, banner scroll snap) and the drag relay on their items still use the generic draggable-camera component. They should all use one draggable-camera type made for the main lobby, so that lobby scrolling behaves consistently.

Today MyNGUIDragCamera resolves its camera as a MyNGUIDraggableCamera. When a target is set, it takes that component from the target, or adds one if none exists, then clears the target. Otherwise it searches the parents with NGUITools.FindInParents. The public draggableCamera field has the same type. The lobby screens all hold serialized MyNGUIDraggableCamera references. Because the relay has to find and add the same type those screens use, switching only the screens would leave the relay hunting for the old component.

So I retype the field, the GetComponent and AddComponent calls, and the parent search here to UIDraggableCameraForMainLobby. I also retype the serialized fields in MyUIMainLobby, MyUIMainLobbyRanking, PopUp_MailBox, PopUp_Invite, PopUp_Gift, the two shield screens, MyUIHeroStoreHeroList and MyNGUIScrollSnap. Renaming a serialized field's type probably drops the inspector references in existing prefabs, so those bindings still need a look. A test should check that dragging a lobby list item moves its lobby camera, and that one is added when the target has none.